The XAdES-EPES tests cover tampered content but do not check that `doc-validar` rejects a signed document whose signature policy identifier has been changed. Policy substitution should be caught and reported as invalid, and a test should pin this behaviour down so it stays caught.

The test already takes documents from `firmados`. It alters the content and expects `doc-validar` to return "no" in the `contenido` field of the last response, and to return `EstadoRespuesta.Error` when `exigir` is "si". It also checks that `doc-xades-epes` fails without `politica-hash`. Nothing yet covers changing the policy reference itself. `firmados[2]` is probably the EPES-signed document, since its XML carries the "politica.example/v1" identifier.

I will take that document's `OuterXml`, replace "politica.example/v1" with "politica.example/v2", run `doc-validar` on it, and assert "no". Working on the string keeps this the same as the tampered-content case. It assumes the policy identifier sits inside the signed properties, so the digest breaks. I leave out the `exigir` variant here because the content case already covers how `exigir` works. If validation returns "si", then the validator does not bind the policy, and I need to look at that code.